The nearest, floor and ceiling search helpers on SortedList are hard to read. Several names say the wrong thing. Out parameters in the seek routines are called findingCornerTime, although they hold list indices. A local called EndIndex differs only in case from the endIndex parameter it resolves. A flag named MayFloorIs actually records that a ceiling was seen, and a comment has to apologise for the name. GetNearestKey also keeps a temporary it does not need. Please make the names match what the values mean, without changing any behaviour, so the search logic can be followed and safely maintained.

These helpers do search work that is subtle enough as it is: the floor and ceiling seeks go forward, backward, or both ways from a starting index, and the nearest search sits on top of the floor search. The names make it harder. The private seeks SeekFloorFree, SeekFloorForward, SeekFloorBackward, SeekCeilForward, SeekCeilBackward and SeekCeilFree all report their result through an out int called findingCornerTime. Every assignment to it is a list index: the loop variable i, seekingStartListIndex, or -1 when nothing is found. It holds no time. I'll rename it resultListIndex throughout, which fits the seekingStartListIndex parameter beside it.

In GetNearestIndex, a local EndIndex holds the resolved exclusive end, src.Count when endIndex is -1. The existing comment explains that the unresolved endIndex is still passed to GetFloorListIndex on purpose, so that it resolves -1 itself. Two identifiers that differ only in case make this very easy to misread, and at the FoundFloor check (floorListIndex == EndIndex - 1) and the NotExisted check (EndIndex > beginIndex) a reader can't tell which one is meant. Renaming the local to resolvedEndIndex makes the difference plain. I'll reword the comment to use the new name but keep its point, because the raw endIndex still goes to GetFloorListIndex.

Further down, in the search loop that probes gc, MayFloorIs starts as NotExisted. It becomes FoundCeil only in the branch where the probed key is above the target, and that same branch sets endListIndex = gc. The comment above it already says the name is misleading. Renaming it MayCeilIs lets the comment just say what the flag records. I'm keeping MayFloorIndex as it is, since it plays a different role in the termination check and I haven't confirmed a better name for it.

GetNearestKey assigns a local resKey and then copies it into the out parameter resultKey. Writing the conditional straight into resultKey does the same thing with one less variable. The NaN sentinel and the comment warning callers to check the SearchResult instead of comparing to NaN stay unchanged.

I'm not touching logic anywhere. The switches on Math.Sign of CompareTo, the isBreak loop exit in the forward seek, the -1 start that makes the backward seek return NotExisted, and the ApplicationException defaults all stay as they are. The only risk is a missed occurrence or a rename that captures another name. Because findingCornerTime will no longer be declared anywhere, the compiler will catch any findingCornerTime I leave behind. I'll also check that resolvedEndIndex and MayCeilIs clash with nothing else in scope. The renamed parameters are on private static methods and EndIndex is a local, so no public signature changes. The related floor seeks on IList are being cleaned up the same way in their own file, and there is nothing to coordinate here beyond keeping the style consistent.

Since behaviour should stay identical, tests should confirm the existing results rather than any new ones. For GetNearestIndex I'd cover a key equal to an element (CriticalFound), a key past the last element in range, which gives FoundFloor at resolvedEndIndex - 1, and a key below every element, which gives beginIndex. I'd also include an empty range, and run all of these with both endIndex = -1 and an explicit endIndex. For GetNearestKey I'd check that NotExisted produces NaN and that the other results produce src.Keys at the index. For the ceiling search I'd cover the cases where the final branch depends on MayCeilIs: whether or not any larger key was seen.